The session check on the storage URL only applies when the request path matches its exact letter case. A request like "/Assets/Storage/a.txt" skips the check. On a case-insensitive file system the file is still served without a valid session. Every casing of the storage prefix should get the same 404 and log entry as the lowercase form.

The HTTP module returns early when HttpContext.Current.Request.Path does not start with the STORAGE_URL setting, which defaults to "/assets/storage/". That StartsWith call uses the default comparison, so it is case-sensitive. A mixed-case path therefore skips the session checks altogether, while the file system underneath probably resolves it to the same file. I'll pass StringComparison.OrdinalIgnoreCase to StartsWith. Ordinal fits a URL prefix better than a culture-aware comparison, and it is cheaper than lowercasing both strings. It also leaves the logged path in its original case, so the log shows what the client actually asked for.

The test extends SessionFailuresGive404AndAnInformationBlock. It requests "/Assets/Storage/a.txt" with no cookie from a fresh address. It checks that the response is 404 and that the log contains "No session cookie for request '/Assets/Storage/a.txt'", which confirms the path is now guarded and is logged in the casing the client sent.